DVD titles whose start time is not a whole number of seconds are handled inaccurately. The start, kept in 100-nanosecond units, is cut to whole seconds when the thumbnail is taken and when the title is opened in the preview player. For example, a start of 2.5 seconds becomes 2. The result is a thumbnail or preview that begins up to a second early. The start should be passed through in fractional seconds, so that thumbnails and previews begin exactly where the title starts.

In the thumbnail code, dStart is a double, but row.lStartTime / 10000000 divides two integers before the result is added. The existing comment admits that 25,000,000 adds 2, not 2.5. The miniPlayer_OpenDVD call on the selection path has the same problem, and its comment says it passes "whole seconds". I could cast lStartTime to double, but the simplest fix is to make the divisor a double literal, 10000000d. That forces floating-point division and leaves the rest of each expression alone. It works in the thumbnail code because dStart and the time parameter of GetThumbnailDVD are doubles. For the miniPlayer_OpenDVD call, the parameter probably needs to accept a double already. I still need to check that, and the signature may have to change with the call. I will reword both comments so they no longer say "whole seconds".

The same integer division shows up elsewhere. The player code that opens the preview and original players divides by 10000000, and the conversion code divides by 10000000L when computing dStartSeconds and dStopSeconds. For the conversion, the stop is start plus duration, so it should be converted the same way. All of these need the d suffix so that every path agrees. A start of zero is still zero, and exact multiples of one second give the same value as before. A test should check that a start of 25,000,000 reaches the thumbnailer and the player as 2.5, and that 20,000,000 still gives 2.0.